A query that negates a field inside a filter, such as customers.Where(x => -x.Credit < -200), gives wrong results. The negation is dropped when the filter is translated, so the sign of the operand is lost. Negated operands should be translated so these filters keep the meaning of the C# expression.

In the expression visitor, the Negate and NegateChecked case only visits the operand. The comment there says -x is emitted as x, so a filter like -x.Credit < -200 reaches the file filter as Credit < -200, which selects the wrong rows. The fix is to emit the sign. The UnaryPlus case is a real no-op, but negation is not. I'll write it the way method calls are already built. I start a Method condition, set the method name side to "-", switch to MethodParam, visit the operand and finish the condition. That gives -(operand) in the output. The parentheses keep the sign bound to the whole operand even when it is a compound expression.

For the test, I'll extend the existing power/coalescing test and rename it to cover negation. I'll assert that -x.Credit < -200 returns IDs 3 and 4, ordered by ID so the comparison is deterministic. That shows the sign now survives translation.